The game does not build against the new host and test setup. Code across the project probably refers to the reply events that NetMgr raises (config loaded, user base data over, response message, other player info, daily reward, repurchase and so on) by name, and no such names exist. Several NetMgr send helpers (important data, important data lists, warehouse updates, advanced order updates) also force a callback argument that many fire-and-forget callers do not pass. NetMgr should expose named ids for these events, and the send helpers should accept calls without a callback, so the whole game compiles and runs under the host.

NetMgr is an EventNodeThreadSafety. NetAPI raises server replies on it under integer event ids, and listeners attach to those same integers. No named set of those ids exists on NetMgr. The new shared constants file defines GameConst.SERVER_RESPONSE and NetResponseCMD in terms of NetMgr.EventCode, for example SERVER_RESPONSE_REAP_RES_NOTIFY is GetResponseMessage and GET_PLAYER_SERVERDATA_RESP is GetOtherPlayerInfo. Those references cannot compile until NetMgr carries that enum. At the same time, SendActImportantData, SendActImportantDataList, SendActWarehouseData and UpdateAdvancedOrderInfo each demand a CallbackDelegate. Callers that only want to push an update and ignore the reply probably leave it out, and that breaks the build as well.

I plan to nest an EventCode enum inside NetMgr, because these are the events raised on that node and the constants file already names them as NetMgr.EventCode. A single declaration that callers cast from is better than scattering literal 5006-style numbers through each listener. It is also better than putting the enum in the constants file, which would split the event ids away from the class that raises them. The values have to match what listeners already attach to. ResourceDataOver is 5006, and the members after it run one step at a time up to UserBaseDataOver. GetTheatreInfo is pinned at 5047. GetResponseMessage starts again at 5052 and runs through YieldRepurchase. My comment records that the fixed ones equal their listeners' literals and that the rest sit past NetManager.max. I still need to check that NetManager.max really ends below the range these follow-on ids occupy.

The main hazard is the implicit numbering. Every member after an explicit value takes its number from its position. Reordering the names, or slipping a new one into the middle of a run, would silently shift every later id and break listeners with no compile error. New names belong at the end of a run, or they get an explicit value.

For the callbacks I will give the parameter a default of null rather than adding overloads without it. That keeps one signature per helper, and existing callers that pass a callback are unaffected. The bodies do not change. SendActImportantData still rewrites a real recharge as the test type when GameData.DebugEnabled is set. The helpers still go through Instance.Send with 339, 339 and 371, and the warehouse helper builds its request as before. I need to confirm that Send, and whatever later invokes the stored callback, tolerates null. If it calls the delegate unconditionally, an omitted callback would only fail when the reply arrives.

A test should pin the enum values against the numbers listeners use. At minimum it should check ResourceDataOver = 5006, UserBaseDataOver = 5019, GetTheatreInfo = 5047, GetResponseMessage = 5052, GetOtherPlayerInfo = 5054 and YieldRepurchase = 5059, and that GameConst.SERVER_RESPONSE resolves through them. It should also build the main scene through MainScene.Build, call each of the four helpers without a callback, and check that the request goes out under the expected id. Then it should deliver a reply and check that nothing throws when no callback is registered.